The code that draws the circular progress bar's arc is hard to read. The sweep angle in degrees lives in a variable named value1, which says nothing about what it holds. Each quadrant branch also converts to radians with a hand-typed pi literal instead of the framework constant. Anyone reading or maintaining the arc math has to decode all this first. I want the method to read clearly, with the angle's meaning obvious from its name and the standard constant used. The drawn arc, the percentage label and the full-circle closing must behave exactly as they do now.

The method turns the progress fraction value into an angle by multiplying by 360 and stores it in value1. It then picks one of four quadrant branches by comparing that angle against 90, 180, 270 and below 360. In each branch it builds a radian offset by multiplying by a typed-out 3.141592653589793 and dividing by 180, and from that it computes the end point on a radius-30 circle. Further down, an exact comparison of value1 against 360 decides whether to append " z" and close the figure. The logic is correct, but the name value1 hides what the number is, and the repeated literal is noise.

I'll rename value1 to degrees everywhere it appears, so the comparisons read as quadrant bounds. I'll also replace the literal with Math.PI, which the file already uses through Math.Cos and Math.Sin. I'm keeping the rest as it is. I could fold the four branches into a single sin/cos formula on the full angle, and the shape of the code invites that. But that would change the arithmetic path and risk small floating-point differences near the quadrant boundaries, which matter for the exact degrees == 360 check and the large-arc flag. This should stay a pure readability change. The local names fAngel, _start_x and the rest, and the Chinese comments, stay untouched too, so the change stays focused.

On edge cases, Math.PI is the same double as the literal, so every computed end point stays bit-identical. The boundaries are unchanged: <= 90, <= 180, <= 270, < 360, and the closing condition is still exactly 360. I need to be sure every use of value1 in the method is renamed, including the one after the geometry assignment. The compiler will flag any I miss, since value1 would no longer exist. The name degrees should not clash with any other local or field, and a build will confirm that.

A test should fix the end point for representative values: 0.25 ending at (62, 32) and 0.5 at (32, 62), as the comments state. It should also check that a value in the upper half sets the large-arc flag, and that exactly 1.0 still closes the path with " z".